The code that reads database rows into objects is full of casts that do nothing. Examples are (string)reader.GetString(...) and (int)reader.GetInt32(...), which cast a value to the type it already has. The main case is the method that fills the Parameters object, and the same pattern shows up where users and stored values are read. The casts make the mapping code noisier and suggest that a conversion is happening when none is. We want the redundant casts gone so each assignment reads plainly. Behaviour must not change, and casts that really convert a value stay.

In the method that fills a Parameters object, each field is read from the data reader by column name through the typed accessors, GetString and GetInt32. Every result is then wrapped in a cast to the type the accessor already returns: (string) on GetString, (int) on GetInt32. This covers the TCP and UDP address and port values, IgnoreList, LogAndDownloadPath, the thread, connection-attempt, sleep-time and verbosity integers, and the two day-count settings read from DaysBeforeArchive and DaysBeforeDeleteDownloads. The casts are identity conversions. The compiler accepts them and they change nothing at runtime. They only add clutter and imply a conversion that isn't there.

The fix is to drop the casts and keep the typed reads as they are. The other way to tidy this would be to keep the casts and switch to the untyped indexer, reader["col"]. I am not doing that, because it would bring back real unboxing and possible cast failures, which the typed accessors already avoid. Removing a cast is only a no-op when the cast target matches the accessor's return type. So I check each one: (int) with GetInt32, (long) with GetInt64, (string) with GetString. The same pattern appears in the user loading, for username and psswd, and in the StoredValues mapping, for TimeStampedValuesId and DeviceId, so I clean those too. The cast of GetInt32 to StoredValues.StoreType is a genuine int-to-enum conversion and stays. GetDouble was never cast.

The column names, the order of the reads, the surrounding try block and the later check on NoOfDaysBeforeDeletingDownloads all stay the same. No test needs a new behaviour pinned down. An existing or simple round-trip test that reads a Parameters row, a user row and a stored-values row should give the same field values as before. A clean build is the main check that no cast which actually converted a value has been removed.